Every subscriber to the message bus reaches it through the generic wrapper, `BaseAllSceneSingleton<MSGCenter>.GetInstance()`. The Jianba targets, the PvP game panel, the loading scene, the coin layer and others all repeat it on every Register and Remove. This is verbose and ties each call site to how the singleton is hosted. We want every place that subscribes to or unsubscribes from the message center to reach it as `MSGCenter.GetInstance()`. Which messages are registered and removed, and when, must stay exactly the same.

Right now `Jianba` subscribes in `Awake` to four messages: `Msg_JianbaPerfect`, `Msg_EnableJianbaMove`, `Msg_JianbaGreate` and `Msg_JianbaBlink`. In `OnDestroy` it destroys `wall` and removes the same four handlers. Every one of these calls goes through `BaseAllSceneSingleton<MSGCenter>.GetInstance()`. `SpecialJianba`, `AnimalJianba`, `GamePanelPvp`, `SceneLoading`, `CoinLayer` and probably other subscribers have the same shape. The generic wrapper leaks into every call site. That makes the lines long, and any change to how the bus singleton is provided would mean touching all of them.

I'm going to call `MSGCenter.GetInstance()` directly at every call site. I'll keep Register and Remove, the message identifiers and the handler delegates exactly as they are. The other option is a static helper or cached field in each class. That would still leave the wrapper type named somewhere and adds per-class state, whereas a direct accessor on `MSGCenter` reads best. This assumes `MSGCenter` exposes a static `GetInstance()`, either inherited or declared itself. I still need to check that. I also need to check that it returns the same instance the wrapper did. If it hands out a different object, handlers registered in one place won't receive messages broadcast from another.

The edge cases are about pairing and lifetime. Each Register in `Awake` must still have a matching Remove in `OnDestroy`, against the same instance. `OnDestroy` can run during scene teardown or application quit. I should look at whether `MSGCenter.GetInstance()` might lazily create a fresh instance there when the original was already torn down. The wrapper probably had the same behaviour, but it's worth confirming. The broadcast side, wherever `Msg_Jianba*` messages are sent, must also use the new accessor so the whole project agrees. A test should spawn and destroy a Jianba, then check three things: broadcasting `Msg_JianbaBlink` reaches it while it is alive, nothing is delivered after it is destroyed, and the handler count returns to its starting value.